Rescanning with F5, or starting a second scan from the start page, fails once a tree has already been shown: the app cannot rebuild the scan page or the result page. Both flows should work repeatedly, so users can refresh a folder or scan another location without restarting.

The window keeps long-lived controls as fields and reuses them each time a page is built. The scan page reuses _scanTitle, _scanCount and _scanPath, and the result page reuses _upButton, _breadcrumbScroll, _summary, _sunburst, _tabContents, _tabLargest, _list and _emptyHint. Each build creates new panels and adds these controls to them. The panels from the previous build still hold them, though. An Avalonia control may have only one parent, so the second build probably throws. A rescan, or a second scan after going back to the start page, rebuilds both pages and hits exactly this.

I could recreate the controls on every build, but that would lose their state and wiring. A smaller fix is a static Unparent helper. It removes each given control from its current Panel parent and is called in both builders, before any control is added again. The cast to Panel is conditional, so a control with no parent, as on the first build, is simply skipped.

The test scans a tree and writes an extra 100-byte file. It then presses F5 and checks that the new size, 3610, is picked up. Next it presses Ctrl+1, clicks the "Benutzerordner" button and checks that the scan lands on the home directory.